In the Suus exporter's edit and correction path, the code reads the export method off the shipment and the courier errors off the preparation state only through explicit casts to DaneNadania and StanOdpowiedziBase. The casts add noise and hide the real types at each call. The Schenker exporter is being tidied the same way. The behaviour must stay as it is: the same form title and the same error text, one message per line.

In the edit branch guarded by _czyEdycja, the Suus exporter builds a FormularzListuSuusViewModel. It then gets the window title from NazwaFormularza.Get, passing ((DaneNadania)list).MetodaEksportu and the account. In the correction flow it joins ((StanOdpowiedziBase)stanPrzygotowaniaListu).Bledy with Environment.NewLine before showing the form again. The casts name a base type or the concrete type. They probably say nothing the compiler doesn't already know from how list and stanPrzygotowaniaListu are declared. I still need to confirm those declared types, because a cast that really narrows must stay.

I'll drop the casts and read list.MetodaEksportu and stanPrzygotowaniaListu.Bledy straight off the variables. I'm not adding a helper or a local. Three short expressions don't need one, and the Schenker exporter gets the identical edit, so the two stay line-for-line parallel. There are two edge cases. If Bledy or MetodaEksportu is hidden by a same-named member on a derived type, dropping a cast to the base would bind to a different member and change behaviour. If a cast was a real downcast, its removal turns a possible InvalidCastException into a compile error, which is the better outcome. So I'll check that both members resolve to the same definitions as before.

This needs no other change, since the view-model constructors and the ShowWindowResize calls keep their arguments. A test should check two things. The form title passed to ShowWindowResize should be the same for a given MetodaEksportu and account, on both the first edit and the correction pass. The error text should be the courier's Bledy joined by Environment.NewLine, including when there is a single error.